Attribute values edited through the service need to be shown to persist. Today the round-trip test only proves that a new parameter and a new rule row survive storage. Values updated on a template attribute should be stored too, with surrounding whitespace trimmed, and a test should prove it.

The existing round-trip test stores a template and creates a parameter with CreateParameter and a rule row with CreateRule. It then reloads the template through Stored and checks that both are present. Attribute editing through UpdateAttribute is not exercised, so nothing guards against its values being dropped on save or stored untrimmed. Since no other code file changes with this one, I expect UpdateAttribute already trims values and storage already persists them. If so, extending the test should pin that behaviour down rather than reveal a failure.

I am folding the check into the same test instead of writing a new one. The setup is the same (a stored template edited over the service, then reloaded), and the test name already describes a group of edits being stored, so I rename it to mention attribute values as well. The test targets template.Attributes[0], which assumes NewTemplate produces at least one attribute. I should confirm that. I pass " Ethernet " with spaces on both sides and assert that the reloaded attribute holds exactly one value, "Ethernet". That pins down both the trimming and the fact that only one value is kept.